The portal-employee save test expects a new starter with no portal tax code to end up with an empty current tax code. That contradicts the rule the test itself states: the new employee's defaults apply, and portal nulls fall back to those defaults. The test should expect the default tax code, so that a blank tax code counts as a failure.

The test creates a new starter through SavePortalEmployee with lngPKEmployee set to 0, lngWPKEmployee set to 603 and the surname "Starter". It then reads the row back with GetEmployeeRow and compares the surname, strCurTaxCode and blnQPayMode. The comment says the new starter gets the defaults of a new employee, then the portal's values, with nulls treated as defaults. Yet the assertion expects "" for strCurTaxCode. That only holds if a null tax code from the portal overwrites the default, which is the exact case the comment says should not happen. The expected value of true for blnQPayMode already reflects a default, so the tax code expectation is the odd one out.

I am changing only the expectation, to "1060L", and extending the comment to say that with no portal tax code the new starter keeps the default one. "1060L" is probably the default tax code for a new employee; I still need to confirm where that default comes from. I also need to check that the save path merges nulls this way, because no production code changes alongside this test. The test should pin that a missing portal tax code leaves the default in place rather than clearing it.